After a test closes the program, the harness starts it again on a brand-new thread. Under Mono, downloads started after such a restart never report completion, so any test that runs after one has closed the program hangs or fails. The program should be restartable within a test run with downloads still completing, leaving nothing behind from the previous run. The harness also only offers "click and wait for the download to end". That rules out tests that need to act while a download is running, such as cancelling or sending a second request. Those tests for the DMHY and KTXP windows and their error paths are needed.

Right now `MainForm` checks whether `m_Program` is missing or no longer alive. If so, it clears `m_Main`, creates a fresh STA thread that invokes the assembly's entry point, and polls `Application.OpenForms` until a visible `fMain` with a created handle shows up. `ProgramEnded` just joins that thread for up to 10000 ms. So every close-and-reopen gives the program a new thread. The only click helper, `ClickAndWait`, performs the click and then waits until the button is enabled again and cancel is disabled.

The restart is what breaks. Mono posts download completions to the first thread that ever ran a form. After the first program thread exits, those completions go to a dead thread's queue, and the new program thread never sees them. A test that closes the program therefore poisons every later download in the run. I can't fix that routing from the harness side. I can make sure the program always runs on that first thread.

So I'll create the thread once and keep it alive. Its body loops: run the entry point, clean up, signal that the program ended, then block until asked to restart. A `ManualResetEvent` (`m_Ended`) marks "ended". Because it stays set, `ProgramEnded` can wait on it with the same 10000 ms limit and can be asked more than once. An `AutoResetEvent` (`m_Restart`) releases exactly one more pass of the loop. `MainForm` then has three cases. With no thread yet, it starts one. If `m_Ended` is set, it resets that event before setting `m_Restart`, so a quick `ProgramEnded` call can't see a stale signal. Otherwise the program is running and it returns the cached `m_Main`. In both start paths it clears `m_Main` and polls for the visible main form as before. The thread must be a background thread, because it now never finishes on its own and would otherwise keep the test process alive.

The cleanup step matters. When the real process exits, the hidden site windows go with it. On a reused thread they would survive in `Application.OpenForms`. The next run would then probably reach stale site forms through whatever lookup `Dmhy()`/`Ktxp()` use, and those could still hold old state. So after the entry point returns, I dispose every open form, first copying the list to an array, since disposing changes the collection. I also need to check that nothing else relies on `m_Program.IsAlive` or on joining the thread.

For the new tests, clicking and waiting have to be separate steps. Cancelling means clicking connect, then cancel, and only then waiting. Checking the "please wait" refusal means clicking twice while `HoldSites` stalls the server. So `ClickAndWait` becomes `Click` plus `AwaitDownload(connect, cancel)`. Existing callers of `ClickAndWait` probably need moving over, which still needs a look. On top of those I'll add small helpers:
- `LastLog`, the last non-empty line of the log box.
- `LoadDmhyPage`, which sets the page number and loads it.
- `LoadKtxpShows`, which connects, and `LoadKtxpShow`, which selects a show and raises `OnMouseDoubleClick` the way a user would.
- `Row`, which turns a `ListView` row's subitem texts into an array.

The tests should pin down several things:
- A download started after the program has been closed and reopened still completes.
- Connect on KTXP lists the shows only once when run twice.
- Paging works, and a page number below one falls back to one.
- Cancel logs the cancellation message and brings the buttons back.
- A second request while one is running is refused, and the first request still finishes.
- A 404 is logged and the buttons return.
- Copy with an empty link box opens no message box and leaves the clipboard untouched.